The week's work and weekend days are fixed at Monday to Friday and Saturday/Sunday when clock tables are assigned, whatever the Options dialog says. A user who makes Saturday a work day and Friday not still gets workday clocks on Friday and none on Saturday. Day assignment should follow the configured work days. The frost temperature sent to the unit should also be encoded from Celsius, and the colour legend should release its drawing objects.

GetWorkWeekendDays builds a SortedList from a hardcoded initializer. It maps 1 to 5 to TTAdresses.WorkDaysClockTable and 6 and 0 to WeekendClockTable, so it never reads GlbVar.workdays. The class already has getClockTable(d), which probably picks the work or weekend table for one day from the configured work days. Rather than copy that mapping here, I'll loop d from 0 to 6 and add getClockTable(d) for each, so there is one source of truth. The keys stay 0 to 6 as before. I still need to confirm that getClockTable uses the same day numbering, with 0 as Sunday like DayOfWeek, and handles the index shift into workdays. The test should set workdays[4] to 0 and workdays[5] to 1, create a workday clock through the UI, and assert that the line executes on Saturday and not on Friday.

While I'm in this file I'll fix two smaller problems. getVriesTempTDS doubles vriesTemp and adds 80. That encoding is only right if the value is in Celsius, and vriesTemp is probably held in kelvin, so I'll subtract 273 first. The doc comment saying "kelvin" then needs a look. In the colour legend loop, each Graphics and SolidBrush is never disposed, so I'll wrap them in using blocks and dispose the pen p after the loop. The bitmap itself has to stay alive because element.AddImage keeps it.